Two queries in this data-access class currently fail. When a settlement-order lookup goes through the record-number branch, the generated SQL is cut off, so the database rejects it. The derivative scrip detail print also builds a WHERE clause that ends in a bare value rather than a comparison. Scrip codes containing characters such as an apostrophe can break it too. Users need both lookups to run and return the right rows: settlement records for the given firm and record number, and derivative details for exactly the requested scrip code.

In the first method, the non-QueryCreator branch appends a subselect on SETTLEMENTORDER filtered by FIRMNUMBER and SETTORROWNUM. The text ends right after RecordNum. The single-quoted literal is never closed and the enclosing parentheses are never balanced, so every call on that path produces invalid SQL. I plan to close the quote and add three closing parentheses. I'm inferring that count from what the rest of the statement needs, so I still need to check that it matches the openers earlier in QueryString. The other branch goes through DBHelper.QueryCreator and I'm leaving it alone.

In the derivative detail print, the long DERSCRIP/SCRIPCLIENT/CLIENT1/SETTLEMENTORDER join ends with " AND " + str. From how the fix treats it, str is probably just the scrip code value, so the clause becomes something like "AND <code>" with no column and no comparison. I'll make the filter explicit as DERSCRIP.SCRIPCODE = :SCRIPCODE and bind the value with dDB.AddInParameter as DbType.String. I prefer binding over wrapping str in quotes in the string. Binding means an apostrophe in a code can't break the statement, and it matches how the database layer already builds commands.

The code sets str to string.Empty right after building the query and before creating the command. So I need to copy the value into a local first, lcScripCode, and bind that. Otherwise I'd bind an empty string. I still need to confirm that every caller sets str to a plain scrip code and not a ready-made condition like "SCRIPCODE='X'". If a caller passes a condition, the bound comparison would match nothing.

Tests should check three things. The record-number path should execute and return the firm's matching rows. The derivative print should return details for exactly the requested scrip and nothing for an unknown one. A scrip code containing a quote character should run without a SQL error.